The troops status screen is out of step with the reworked town GUI framework, so it no longer builds. It still opens and closes itself through an old flow manager, uses an old server-communication flag, and shows lock errors through an old alert entry point with an old depth property. Other screens such as the troops list, party editor and weapon equipment are moving to the new API. This screen should follow them. It also needs inspector slots for every label, sprite and widget it fills, so the prefab can be wired and the screen shows troop, skill and weapon details again.

Right now the status screen opens itself with `_flowManager.Open( GUIEnum.MainContents.TroopsStatus )` from both show paths. The silhouette closer calls `_flowManager.Back(true)`. When a lock or unlock request fails, it takes `GUI_TownB_AlertWindowEx.Instance.alerts.basic` and sets `backDepth` to `_flowManager.flow.depth - 1`. Around `LockTroopsAsync` it toggles `GUI_ServerCommunicate.Instance.isWait`. All of these are the older shape of the shared GUI layer. The sibling screens I'm touching alongside this one now go through `GUI_TownB_AlertWindowEx.Instance.contents.alertBasic`, set depth through `thisWindow.panelDepth`, and toggle `GUI_ServerCommunicate.Instance.communicating`. This screen has to match, or it stops compiling once the old members go away.

For opening and going back, I'll switch to `controller`, which probably comes from the contents base class. Its `panel.depth` is the natural replacement for `flow.depth` when I place the error alert one step below the current screen. I could keep a private flow-manager field and forward to the controller, but that would leave this screen as the only one with its own navigation handle. It would also duplicate what the base already gives every content screen, so I'd rather call the shared entry points directly, the way the other screens now do.

The second gap is the serialized fields. The other halves of this partial class fill a lot of UI, but the declarations aren't in this part. That covers the silhouette, element and rarity sprites, the HP, attack, speed, stamina, combo and store-count labels, and the special, offense and defense skill name and info labels. It also covers the tag, market and wait widgets. `WeaponInfo` only holds `_conditionsRoot`, yet its `setWeapon` needs a name, text, rarity sprite and arrays of condition tags and conditions. The debug block likewise needs a root widget and a number label. I'll declare all of these as serialized fields so the code links and the prefab can reference them. The prefab references themselves still need a look after the change, because any slot left empty will throw a null reference the first time the screen is shown.

I want to keep the order of the lock flow exactly as it is. The early return when `TroopsInfo` is null still happens before the communicating flag is raised, so the flag can't get stuck on. In the callback, the flag is cleared first, before the `serverCode != SERVER_CODE.NONE` branch. That way both the error path and the success path, which calls `_lock.updateLockState( result )`, leave it cleared. The alert still goes out through `showServerCommonError( 0, serverCode, null )`; only the way it's fetched and layered changes.

The other screens need a pass for the same migration. In the troops list, `sellProc` now raises `Instance.communicating` but still clears `GUI_ServerCommunicate._.isAPIProcessing` in its callback, and that pairing probably needs a look. In the equipment weapon screen, one path still sets `isCommunicating` while another sets `communicating`, so it's worth checking those line up with the same flag.

For tests, I want several things pinned down. Both `Show` and `ShowActing` should open the screen through the controller. A click on the silhouette closer should fire the close action and go back with `true`. A lock toggle should set the communicating flag while the request runs and clear it on both result branches. On a server error, the basic alert should appear with its panel depth one below the controller's panel depth. A smoke test that opens the screen with a troop and a weapon would also catch any inspector slot left unwired.